When an EasyUAMonitoredItemChangedEventArgs is serialized and then deserialized, its attribute data and arguments come back null, even though they were written out. Round-tripped event args should keep both values, and the object invariant requiring non-null arguments should hold for them.

Right now the deserialization constructor of EasyUAMonitoredItemChangedEventArgs only passes info and context to the base constructor and checks that info is not null. GetObjectData writes entries named "AttributeData" and "Arguments", but nothing reads them back. So _attributeData and _arguments stay null after a round trip. That breaks the Code Contracts invariant that _arguments is non-null, and the comment on ObjectInvariant even admits the deserialization path is the exception.

The fix is to read both entries in that constructor, using the same key strings GetObjectData uses, and cast them to UAAttributeData and EasyUAMonitoredItemArguments. I am not loosening the invariant, because every other constructor already meets it. I also update both comments so they no longer describe the gap. A test should serialize an instance with populated arguments and attribute data, deserialize it, and check that both properties equal the originals and are non-null.